A media list keeps track of which of its items plays next, but the media code has no way to save that position back to the database. Callers need to record the next item of a list, by its 0-based index. They also need to learn when nothing was saved because no list exists at that id.

MyriadMedia already has small write methods, such as the one that sets [LastModifiedDateUtc], and they follow a shared pattern. Each opens a fresh connection through _Database.GetNewDbConnection and runs one parameterised UPDATE. It returns True only when a row changed, and it passes SqlException or InvalidOperationException to ReportError, with a silent flag that defaults to True. The one thing missing is a write of [NextToPlayIndex] on the [Media] row, so I'll add it in that same shape instead of building a general column updater.

Checking ExecuteNonQuery() > 0 turns a missing MediaId into False without needing a separate read first. The index is stored exactly as given; I don't check it against the list's length, and whether callers should do that still needs a look. A test should pin down three things. Writing to an existing list returns True and stores the index. An unknown id returns False. A failing connection returns False when silent is True.